Under Mono, UIThread still runs code directly on a background thread for two kinds of controls. One is a view added to a tab whose handle Mono created without recording its thread. The other is a view started before it is placed on a form, as in station programming (009, StationProgrammingDlg). Updates from events such as the station-programming answers then touch controls off the UI thread. They should reliably reach the UI thread.

Right now UIThread climbs Parent only until it reaches a control that has a handle, then asks that control's InvokeRequired and calls control.BeginInvoke. That covers the tab case, where the control has no handle yet. It misses a control whose handle Mono made without noting the creating thread: InvokeRequired reports false and the code runs inline on the wrong thread. It also misses a view with no parent at all, such as one started before it is placed. There the climb ends on the view itself, which has no handle.

I want to climb all the way to the top-level parent, because a form's handle carries the right thread. If that top still has no handle, I fall back to Application.OpenForms[0]. That is probably the main form, but it needs a look. I BeginInvoke on the control I marshal through, not on the original one, because the original may have no usable handle. When no form is open, the code still runs inline. A test should show that station-programming events raised from the service thread update the dialog on the UI thread without throwing.